The hook class for `tk2dUIHoverItem` in the `On` namespace is incomplete. Its `SetState` event, and probably the events for its other methods, refer to hook delegate types that are never declared, so the hooks cannot be compiled or subscribed to. Mod authors need to attach handlers to the usual lifecycle and hover methods of `tk2dUIHoverItem`: the constructor, `HoverOut`, `HoverOver`, `OnDisable`, `OnEnable`, `SetState` and `Start`. Each handler should receive the original method and the instance. It should follow the same naming and signature convention as the other `On` hook classes, so existing hook code written against that convention works unchanged.

The `SetState` event on the `tk2dUIHoverItem` hook class calls `HookEndpointManager.Add<hook_SetState>` and `Remove<hook_SetState>` against the parameterless `SetState` method. The type `hook_SetState`, and the `orig_SetState` it has to wrap, are not declared in this class. So the event cannot resolve its delegate type. The other method events in the class probably have the same gap. The cause is simply that the delegate declarations were left out. The same gap appears in the sibling hook classes for `tk2dUIMultiStateToggleButton`, `tk2dUIUpDownButton` and `tk2dUIToggleButton`, which need the same treatment.

The fix is to declare, nested inside the class, an `orig_X`/`hook_X` pair for every hookable member. Those members are `ctor`, `HoverOut`, `HoverOver`, `OnDisable`, `OnEnable`, `SetState` and `Start`. Each `orig_X` takes `global::tk2dUIHoverItem self` and returns void. Each `hook_X` takes the `orig_X` followed by `self`.

I could reach for generic `Action<>` types or one shared delegate instead. I don't, for two reasons. The generic `Add<T>` call needs a distinct named type per method. Users also write `On.tk2dUIHoverItem.hook_SetState` by name, as they do for every other class, so the names must match that convention exactly. Nesting the delegates in the same class lets the existing event bodies resolve `hook_SetState` unqualified. Each delegate gets `EditorBrowsable(Never)` so that autocomplete surfaces the events rather than the plumbing types, matching the sibling classes.

There are a few edge cases. All of these methods take no arguments besides the instance, so the signatures stay minimal. The `ctor` pair exists for a constructor hook even if no matching event is declared yet. Whether it should get one still needs a look. `SetState` must not collide with anything already declared under the same name in this class. Since the event references only the hook type, there should be no duplicate. In the `tk2dUIUpDownButton` sibling, `InternalSetUseOnReleaseInsteadOfOnUp` carries a `bool flag` parameter. I have to thread that through both its `orig` and `hook` delegates there, rather than copying the parameterless shape.

A test should at minimum confirm that the project compiles. Beyond that, subscribing a handler to `On.tk2dUIHoverItem.SetState` should cause it to be invoked when `SetState` runs. The handler should receive a callable `orig` and the correct instance. Unsubscribing should stop the invocation. A similar subscribe and unsubscribe check for `HoverOver` and `HoverOut` would pin down that the remaining pairs are wired with the right signatures.